The default values for the tail margins (short, long, manual), the manual-mode stop delay and the reject-long thresholds (auto, manual) each appear twice in this class: once as literals in the field initializers and once in matching default constants. If someone changes one copy and not the other, the startup value and the reset default stop agreeing. Each default should be defined in one place only.

Right now tailmarginShort starts at 600, tailmarginLong at 1500, tailmarginManual at 19000, m_iManualmode_stop_delay at 300, rejectLong_Auto at 8000 and rejectLong_Manual at 20000, all written as literals. The class already declares private consts for these defaults, for example MANUALMODE_STOP_DELAY_DEFAULT_VALUE = 300, TAIL_MARGIN_DEFAULT_VALUE_SHORT = 600, TAIL_MARGIN_DEFAULT_VALUE_LONG = 1500, REJECT_LONG_DEFAULT_VALUE_AUTO = 8000 and REJECT_LONG_DEFAULT_VALUE_MANUAL = 20000. So every value is duplicated. I'll have each field initializer use its constant and drop the literals. In C#, a field initializer may refer to a const declared later in the class, so the declaration order doesn't matter. tailmarginMultipleChoiceMode has no initializer, and I'll leave it alone.

The one thing to check is TAIL_MARGIN_DEFAULT_VALUE_MANUAL. I need to confirm it equals 19000 so the manual tail margin doesn't quietly change its starting value. Every other initial value should stay numerically the same, so nothing outside these fields needs to change. A test should construct the object and confirm each field reads its expected default. Ideally it also checks that a reset-to-default path, if the class has one, gives the same values as construction.